When an update download fails, for example because the link is bad, the updater still marks it done: status goes to 100 and it moves on to the next file as if the download worked. A fast-finishing download can also be missed entirely. Only successful downloads should count and advance.

Right now, when update_start is 1, the code creates a WebClient and starts DownloadFileAsync for the file picked by file_counter. Only after that does it attach the DownloadFileCompleted and DownloadProgressChanged handlers. Because the download is already running when the handlers are attached, a very quick completion or failure can probably fire before anything is listening. The bigger problem is that WClient_DownloadFileCompleted never looks at its event args. An errored or cancelled download still sets status to 100 and increments file_counter, so the chain moves past a file that never arrived.

I'll attach both handlers right after the WebClient is constructed, before any DownloadFileAsync call. In the completed handler I'll return early when e.Error is set or e.Cancelled is true, leaving status and file_counter untouched. Another option is to throw or to record the error, but an early return keeps the current flow and simply stops treating a failure as progress. The test should break update_link, run the update with update_gec at 1 and update_start at 1, and check that file_counter does not advance.